Two small problems in the desktop client. First, when a ZIP export of barcode images finishes, the status line is overwritten with a fixed "本批 10,000 个 EAN-13". That throws away the batch's real summary with the server time. If the list was cleared during the export, it wrongly claims a batch is loaded. The line should go back to whatever the list showed before. Second, when the licensing service answers with an error page that is not JSON, such as a gateway page, the user should get the normal connection-failure message, not a raw parser error.

Two places need fixing. The first is the ZIP export's completion handler. During the export, ProgressChanged writes "正在打包条码图片 n / total" into batchSummary. When RunWorkerCompleted runs, it sets the text to the literal "本批 10,000 个 EAN-13". The text that was there before is different. After a batch loads, batchSummary says "本批 10,000 个 · 服务器用时 x.xx 秒". After ClearList it says "尚未生成". So the hardcoded string drops the timing every time. The handler's own comment notes that the list may be cleared mid-export, and in that case the label would claim a batch that no longer exists.

I could rebuild the summary from state in the completion handler, using codes.Count to choose between the two texts. But the elapsed time only exists in the server result at load time, so it can't be rebuilt afterwards. The simpler fix is to remember what the list last displayed. I'll add a static listSummary next to currentBatchId, initialised to "尚未生成". The batch-load path assigns its summary to both batchSummary.Text and listSummary. ClearList does the same with "尚未生成". The completion handler then restores listSummary. Whatever state the list is in when the worker finishes, the label shows that state's own text. The progress messages still write only to the label and never to listSummary, so they can't leak into the restore. I'll update the handler's comment to mention the summary as well.

The second fix is in the WebException handler of the HTTP call. Right now it reads the error body, deserializes it, and throws an Exception carrying the "error" field, and that throw happens inside a try that catches only KeyNotFoundException. A JSON body without the field is swallowed correctly and falls through to the TLS, timeout and generic messages. A body that isn't JSON at all probably makes Json.Deserialize throw something else, and that escapes as a confusing parser message. A null deserialize result would also escape, as a NullReferenceException.

Widening the catch to Exception fixes the parse case. But it would also swallow the intended throw, because that throw sits inside the same try. So I'll change the try block to only extract the message into a local, error. The catch ignores every failure, and after the reader is disposed, a non-null error is thrown. An invalid body, a missing field or a null result all leave error null, so control reaches the transport-status messages as intended. One edge case stays unchanged: if the field is present but null, Convert.ToString returns an empty string rather than null, so an exception with an empty message is still raised. The change leaves that as it is. I'll rewrite the comment to say that any other body, including non-JSON, is ignored.

Tests: the existing ZIP export test asserts that the final progress entry equals "本批 10,000 个 EAN-13". After this change that would fail, since the label returns to the loaded summary, which includes a server time. The test should read batchSummary's text right after the batch loads and before the export, and then expect that captured value as the last TextChanged entry. That pins down that the export restores exactly the pre-export text, without hardcoding a timing. A useful addition would be a fake server that answers an error status with a non-JSON body, checking that the user sees "无法连接授权服务，请检查网络或稍后重试。". Keeping the JSON-with-"error" case covered confirms that the server's message still reaches the user.